The generated message classes describe each field with `XmlManagedMsg.Fdef`, passing the numeric field id as an unsigned value (a `u` suffix or a `(uint)` cast). Field ids are meant to be plain signed integers throughout the message layer, matching how `fieldId` is compared and switched on in the lookup methods. The unsigned literals no longer match the field-id type that `Fdef` is meant to take, so these classes need to pass ids as ordinary integers. Field names, kinds, flags and lookup behaviour must stay exactly as they are.

In this class the field lookup switches on `fieldId % 10` and compares `fieldId` against plain integer literals such as 9618870, 8704122 and 14252012. Each branch then builds an `XmlManagedMsg.Fdef` that takes the name, a `PrimitiveType`, the same id written as an unsigned literal (`9618870u` and so on), and two boolean flags. `getAllFields` builds the same six descriptors for collectedTime, packetsReceived, usage, packetsTransmitted, dataTransmitRate and dataReceiveRate, again with `u`-suffixed ids. So the code compares ids as one type and stores them as another.

The underlying need is to make the id argument of `Fdef` a signed int across the message layer. Once that happens, a `uint` literal cannot bind. C# has no implicit conversion from uint to int, even for a constant, because the literal's type is fixed by its suffix. So every call site that writes `123u`, `0x...U` or `(uint)(...)` has to lose the unsigned form. I should still confirm that the `Fdef` constructor in the shared code takes an int. Probably it does, or is being changed to, alongside this work.

I could add a second constructor overload that accepts uint and converts internally, so the generated classes stay untouched. I don't want that. It keeps two notions of a field id alive and hides the mismatch. Any later comparison between a stored id and a signed `fieldId` would pick up sign-conversion noise. Another option is wrapping each literal in `(int)`. That works but adds clutter for no benefit, since the values are compile-time constants. Dropping the suffix is the smallest edit. The literal becomes an int and matches the value in the `if` it sits under.

Edge cases are about range. A suffix-free decimal or hex literal is typed int only if it fits in int. A larger one becomes uint or long and would fail to compile against an int parameter. Every id here is well under int.MaxValue, the largest being 14252012. The same holds for the other classes I can see, such as 1694532, 498664, 7615309, 0xae227e, 3588185 and 3465869, so nothing changes value. The `% 10` bucketing is untouched. Each id still lands in its existing case: 9618870 in 0, 8704122 and 14252012 in 2, 13918584 in 4, 10911137 in 7, and 7746649 in 9. Names, `PrimitiveType` values and the two boolean flags stay identical.

The same edit applies to every generated message class that builds `Fdef`, in whatever spelling it uses: `u` suffix, `U` on hex, or an explicit `(uint)(...)` cast. The other message classes follow that pattern, so I'll sweep all of them rather than just this one. Any generator template that emits these classes probably needs the same adjustment, or the suffixes will come back on the next regeneration. That still needs a look. I'll also check whether anything reads `Fdef`'s id into a uint variable, since that consumer code would need to follow.

A test should pin down that for each field id the lookup returns an `Fdef` whose id equals the requested `fieldId`, with the expected name and `PrimitiveType`. It should also return null for an id that shares a `% 10` bucket but isn't defined. It should check that `getAllFields` returns the same six descriptors, with ids equal to those the lookup accepts. That ties both methods to one signed representation and catches any slipped constant.